GetMemberDetails returns null when no member has the requested ID, so every caller has to remember a null check, and a missed one crashes with a NullReferenceException. It should always return a details object, with MemberID 0 marking "no such member".

Right now GetMemberDetails starts with result set to null and only creates a MemberDetails inside the branch where myReader.Read() succeeds. An unknown ID therefore comes back as null, and the doc comment says so. I want to create the MemberDetails before reading and let the successful Read fill it in. If nothing is found, the caller gets an empty object whose MemberID keeps its default of 0. I prefer this to throwing or adding a Try-style method because it keeps the signature the same, and callers only need to compare MemberID rather than catch anything.

This relies on 0 never being a real MemberID. That is probably true if the column is an autonumber starting at 1, but I should confirm it. In the empty object, Name, Password and the other strings will likely be null, so callers must not treat an empty result as a real member. Callers that currently test for null need a look, and should switch to checking MemberID == 0. A test should check that an unknown ID returns a non-null object with MemberID 0, and that an existing ID still returns fully populated fields.